The Dorlemex validator crashes with a null reference error in two cases: when no mixed-remuneration situation is found, and when the invoice's professional has no medical specialty. Validation should carry on normally in both cases instead of throwing.

In the first method, `situationMixte` may be null. The code just above reads `ClientelePediatriqueSeulement` from it only after some guard, but then it goes on to read `situationMixte.GroupeHematologie` with no check. A missing situation therefore throws. When no mixed situation applies, there is no hematology group or other constraint to check against, so I return true right after the pediatric-clientele assignment and before the first dereference. That treats "no situation" as "nothing to reject". I should confirm that true means "valid" in this method before relying on it.

In the later method, `specialiteMedicale` comes from a null-propagating chain, so it can already be null, yet `.Code` is read directly. Switching to `?.Code` makes a null specialty count as "not 49", which means the hour-based check runs. I think that is right, since only specialty 49 is meant to skip it.

Tests should cover a null situation returning true, and a professional without a specialty going through the hour branch without throwing.